When a hero runs out of stamina partway through a walk, it is not left cleanly on the last tile it paid for, so the client and server can disagree about where it stands. Wanted: the hero walks as far as its stamina allows, says "Too weak to move.", then stands idle on that last tile with stamina 0, matching the server. A later tap should only bring up the "Too tired" explanation and not move it. The walk tests also check server state right after the screen updates, and should instead wait for the server to catch up.

Today the hero checks `_heroStats.HasStamina()` before each step. When that fails it shows the "Too weak to move." bubble and returns false, but it leaves `transform.position` wherever the walk had put it. That is probably partway toward the next tile, so the hero stops off the grid it actually reached. The existing test can't see this: it starts with stamina 0 and taps, so the hero never moves at all. I'll snap `transform.position` to `_heroStats.GetPosition()` in that refusal branch, so the hero sits on the tile the stats say it reached. I could instead trim the path to the stamina left before setting out, but the per-step check already exists. Correcting the position where the walk is refused keeps the fix in one place, and it also covers stamina that changes during the walk.

The test needs to pin this down. It should start with stamina 2 and tap (10,4) from (4,4). It should then see the bubble and wait for the status " at (6,4), idle, health 100, stamina 0", which is exactly two steps, and assert the server hero is at (6,4). A second tap at (6,2) should bring up the "Too tired" popup. After `Engine.RunFor(0.5)` the hero must still show at (6,4). I'm renaming the test to describe the stop-on-last-step behaviour.

In the other walk tests, `Assert.Equal` on server X, Y and Stamina runs right after the screen shows the result. The screen reflects the client, and the server state probably trails it, so those checks can race. They become `WaitFor` on the same tuples. Separately, `MainThreadQueue` should drop any queued actions when the live instance is destroyed, because they belong to objects that went with it. That probably matters around `game.Start()` restarts in these tests.